The login screen code is hard to read and review. Local variables in the login, registration and server-list handling carry meaningless names such as value, value2, value3, mD, mD2, text, text2 and componentInChildren. Startup also keeps a local named gameObject that is never used and hides the component's own gameObject property. The companion login screen has the same problem. I want these names to say what the values are and the dead local gone, so the flows can be maintained safely. Nothing about how login, registration or server selection behaves may change.

Login holds the account flow. In Start it creates a "SceneAdapter" object with a SceneAdapter component. Login reads the user code and password from two UIInput fields and returns early if either is empty. It then hashes the password with CommandFunc.GetMD5, lower-cases the result, builds a second hash from the user name, the hashed password and a fixed suffix, and posts username, pwd, sign and an empty opendev field to the login endpoint. Register does the same with a confirmation field. It shows "两次密码不一致" when the two passwords differ and "密码长度6个字符以上" when the password is shorter than 6 characters. The login callback finds the Player's Animator and fires "Move". The server-list callback deserializes w.text into a ServerModel.

None of this is broken. The need is readability. With names like value2 and mD2 it is easy to pass the raw password where the hashed one belongs, or to swap the two hashes when adding a form field. So I am giving each local the role it plays: userName, password and password2 for the input values, pwdMd5 for the hashed password, sign for the second hash, and animator for the component lookup. In the server-list branch the text temporary exists only to be passed once, so I pass w.text straight to JsonHelper.DeserializeJsonSingle.

The local gameObject in Start gets special care. It is never read, and because it shares the name of the inherited MonoBehaviour.gameObject property, any later code in Start that writes gameObject would quietly use the new SceneAdapter object instead of the component's own. I considered giving it a meaningful name, but nothing uses it. Keeping the bare constructor call preserves the side effect that matters, creating the object with SceneAdapter attached, and removes the shadowing. I am deliberately not restructuring anything else. Login and Register build the same form in the same way, and pulling that into a shared helper is tempting, but that is a behavioral refactor beyond a naming pass, so I leave it out.

Login2 gets the same treatment for consistency. The code parsed from the split array becomes userCode, and it is still stored under the "PlayerCode" preference and passed to LoginService.CtosAction. The empty URL string becomes loginUrl, so the printed "loginUrl:" label finally matches its variable. That method keeps building a WWW from an empty string. I only rename it here, and whether that path is reachable still needs a look on its own.

The edge cases are all about order and identity. The early-return checks must test the same two or three fields. The mismatch check must compare password with password2, and the length check must stay on password with the same bound. The hash input must remain user name, then the lower-cased password hash, then the unchanged suffix, and the field names and values sent must be identical. In Register, pwdInput is still not assigned, as before. I keep it that way rather than fix it as a side effect.

A test should pin down that, for fixed inputs, Login and Register post the same field names and values to the same endpoints as before, and that Register's validation messages fire under the same conditions. A scene smoke test should confirm that exactly one SceneAdapter object still exists after Start and that the Player animator still gets its trigger after a successful login.